The exchange protocol file registers descriptors for the exchange messages, a partition identifier made of a high and a low 64-bit half and three blob wrappers, but it has no C# message classes for them. Code that needs to build, read or pass these messages cannot do so through typed properties or builders. I want PartitionId, BlobFrom, BlobOfType and BlobFromOfType to be usable like the other protocol messages: typed getters, presence checks, a default instance and a builder with set and clear operations. The attribute, connection and rpc messages are getting the same treatment.

Today the exchange file ends after its designer-generated descriptor region. The `Exchange` holder exposes descriptor and field-accessor-table members for the four exchange messages, such as `internal__static_pritelor_protocol_exchange_PartitionId__Descriptor` and the matching `__FieldAccessorTable`. I still need to confirm those members exist in the unchanged part of the file. Nothing in the `pritelor.protocol.exchange` namespace uses them yet, so any caller that wants a partition id or a blob has no strongly typed object to work with.

I plan to add a second `pritelor.protocol.exchange` namespace block after the region. It will hold sealed partial classes derived from `pb::GeneratedMessage<TMessage, TBuilder>`, each with a nested sealed `Builder` derived from `pb::GeneratedBuilder<TMessage, Builder>`. Each message exposes `DefaultInstance`, which returns the base `Default`, and a static `Descriptor`. It overrides `InternalFieldAccessors` to point at the table in `Exchange`, and it gets the two `CreateBuilder` overloads; the prototype overload calls `MergeFrom` on a fresh builder. Every field becomes a `HasX` check plus a typed getter over `Has(i)` and `Get<T>(i)`. On the builder, each field gets a read/write property plus `SetX` and `ClearX`, routed through `Set(i, value)` and `Clear(i)`.

The alternative is the fully expanded generated style, with per-field backing storage and hand-written serialization, equality and hashing for each message. That is a lot of code to keep in sync with the descriptors. The attribute, connection and rpc files are getting the same compact index-based shape (`Variant`, `ConnectRequest`, `ConnectResponse`, `NO_RESPONSE`, `Address`). Using that shape here keeps the protocol layer consistent and leaves parsing, serialization and merging to the shared base classes. Marking the classes partial leaves room for hand-written helpers later.

The main risk is that the integer passed to `Has`, `Get`, `Set` and `Clear` is a position, not a tag number. It has to match the order of fields in each descriptor. `PartitionId` uses 0 for `High` and 1 for `Low`, both `ulong`. `BlobFrom` uses 0 for `Source` (`uint`), 1 for `Data` and 2 for `ExtraData` (`pb::ByteString`). `BlobOfType` has the same layout with a string `Type` at 0. `BlobFromOfType` differs: `Source` is 0, `Type` is 1 and `Data` is 2, with no extra data. The C# types must also agree with the descriptor field types, or `Get<T>` will probably fail at runtime with a cast error rather than at compile time. I want to check each of these against the descriptor before relying on them.

Other files need the same work. The connection file refers to `global::pritelor.protocol.ProcessId` for its id fields and gains a `scg` using alias. I should check that `ProcessId` is defined with the rpc messages and resolves. The base classes `GeneratedMessage` and `GeneratedBuilder` must provide index-based `Has`, `Get`, `Set`, `Clear`, `Default` and `MergeFrom` with the signatures these classes assume. That still needs a look in the support library.

Tests should build each message through its builder, serialize it, parse it back and compare every field. They should check that `HasX` is false on `DefaultInstance` and true after `SetX`, and false again after `ClearX`. For `BlobFromOfType` in particular, a test should set `Source`, `Type` and `Data` to distinct values and read each back. That catches any off-by-one index mapping. A test comparing each class's `Descriptor` field list against the accessor indices would lock in the ordering.